When an inserted family instance has to be mirrored, the insert routine hands back the id of the original instance. That instance is deleted right after mirroring, so callers get the id of an element that no longer exists. They should get the mirrored copy that stays in the document.

Right now, when a mirror is needed, the code builds a reflection plane from XYZ.BasisX at the insert location. It calls ElementTransformUtils.MirrorElement, which leaves a mirrored copy, and then deletes objFamilyInstance before committing. The variable still points at the deleted element, and its id is probably what gets handed back to the caller. Anything the caller does with that id then fails or does nothing. MirrorElement gives me no reference to the copy it creates, so I have to find the copy myself.

After the delete, I can collect every FamilyInstance in _objCurrentDoc and take the one with the highest ElementId.IntegerValue. The original is already gone, so it cannot be picked. The approach relies on new elements getting larger ids than existing ones, which I believe holds for a fresh copy. It needs System.Linq. A test should place an instance that needs mirroring and check that the returned id resolves to a live, mirrored FamilyInstance and not the deleted one.